The crafting recipe material item no longer compiles. The shared material enum has renamed its members: gems are now `Gems` instead of `Gem`, and the five seal-condition entries are now `SealRarity1` through `SealRarity5`. The item must keep choosing the right icon size, sprite and owned quantity for gold, gems and each seal rarity, so crafting costs display as before.

Right now this item switches on its `MaterialType` in two places. One picks the icon size: gold and gems use `cGoldIconSize`, and the five condition seals use `cRarityIconSize`. The other picks the sprite and `CurrentQuantity`. Gems show "IconGems.96.png" with `FApp.PlayerMeta.Gems`. The seal entries get their icon from `FMaterialCostHelper.GetMaterialIcon(Type)` and their count from `FApp.PlayerMeta.SealsOwned((int)Type)`. The case labels still use `Gem` and `Condition_One`…`Condition_Five`, which the enum no longer defines. Neighbouring code is also moving to new names, such as `ResourceType.Gems` and the `placement:`/`offsetX:` dialogue parameters.

The fix is a plain rename of the case labels. I keep the grouping and the bodies as they are, and I don't add a fallback or mapping layer. One edge case matters: `SealsOwned((int)Type)` depends on the enum's numeric value being the rarity DBID, as the comment says. I still need to check that `SealRarity1`–`SealRarity5` keep the values the condition entries had. If they were renumbered, quantities would silently come out wrong even though the code compiles. `GetMaterialIcon` probably needs the same rename. A test should check that each seal rarity reports the matching `SealsOwned` count and uses the rarity icon size, and that gems use the gold size and gem sprite.